The test setup helper always feeds the game empty standard input, so tests cannot drive the game with keystrokes. Riding and collision behaviour also need a predictable, open map to test against. Tests should be able to supply input keys and start with the player alone on a clear, walled field.

Right now the helper creates a temp folder, makes it the current directory, and sets Console input to an empty StringReader before calling Game.NewGame(args). Nothing a test does can reach the input loop, and the outdoor map is whatever generation produced. I want the riding tests to feed keys like "x96" and check ride_vector and position after each Q.Pop(). So I'll give NewGame a keys string, with "" as the default, before the params args, and pass it to the StringReader. I'll also turn Screen.GLMode off so the game reads from the console rather than a window. That GLMode drives the input path is my guess, and I still need to check it.

For a predictable map I'll add a helper that builds on NewGame. It sets all rows and cols to 200 by 200, calls M.InitLevel, resets the queue, and moves the player to the given cell. The comment says that leaves open ground walled at the border, and the tests lean on that: a ride into column 0 crashes at (3,1). Tests should pin down key-driven steering, crash damage and the wall leap.